Closing a named-pipe server right after its only client disconnects sometimes misbehaves. The server's reader thread notices the client leaving and starts releasing the pipe and listening again while the close is also running. In some rounds this faults or makes close slow. Closing the server in this window should always succeed promptly.

Today, when `_sr.ReadLine()` returns null, the reader thread calls `DisposeReadThread()` and then `waitConnect()`. `waitConnect()` builds a fresh `NamedPipeServerStream` with max instances 1. A close running at the same moment also releases the pipe, so the two threads can dispose the same objects twice. The reader thread can also create a new pipe after close has torn things down, leaving a listener behind or a fault in some rounds. Close already holds `lockObj`. Rather than add a second flag or join the reader thread, I will have both the null-read path and pipe creation in `waitConnect()` take `lockObj` with `Monitor.TryEnter`. If the lock is busy, close owns the cleanup and the reader thread simply stops, which avoids a deadlock with close waiting on that thread. Inside the lock I re-check `_isQuit`, because close may have finished just before. The lock has to be released in a `finally` on every path.

The test should reopen a server on one pipe name many times. Each round a client connects, sends a message, and disconnects, and the server's `UnInitialization()` must return true and finish quickly. The test asserts within 500 ms over 40 rounds, since the race only shows up occasionally.